The static dictionary that caches the instantiated particle effects in this effects helper uses an "s" prefix. That breaks the naming convention the rest of the codebase follows for fields. Rename it so the file reads consistently with the project's field-naming style. Behaviour must stay exactly the same.

The class keeps one static dictionary, currently named sEffects, that maps a prefab to its cached CustomParticleFX. In play, it looks up the prefab. If nothing is cached, or the cached wrapper's transform is null, it instantiates the prefab under PrefabCollection.instance.transform and stores the new wrapper. Then it positions the effect and plays it. The only issue is the name: the project uses an "m" prefix for fields, and this static field is the outlier. I'm renaming it to mEffects rather than adding a separate static-specific convention elsewhere, because consistency with the existing style is the point.

The field is private, so only its declaration and its uses inside play need updating: the TryGetValue lookup and the cache write. The null-transform check and the instantiation logic stay as they are. No test needs to change. A quick check is that playing the same prefab twice still reuses one instance. The other files in this cleanup probably carry similar renames.